The app's end-to-end tests never check two flows: opening an operation through an inxtd:// app link after synchronizing from the menu, and unregistering the device from Settings, which must ask for the settings password. Both flows should be covered so regressions show up.

The test class already drives a simulated device through Device.Command and Device.Screen. Existing tests start the app enrolled and read the About text, but nothing exercises the Synchronization entry or app links. Going by the test helpers, I'll add a test that taps Synchronization and expects the SynchronizationResultView screen to report "Success nothing synchronized". It then returns with "Cmd back to menu" and sends an inxtd://open?op=ScanIn link with an empty pl parameter, expecting DynamicPropertiesView showing "Scan in". The empty payload is deliberate, to pin down that a link without parameters still opens the operation.

The second test covers unregistering with a wrong password. From Settings, "Unregister device" should open a prompt. Answering "not-the-password" should produce an error titled "Unregister device". After a restart the app should still land on MenuView, meaning the device stayed enrolled. The other changed files probably add the "link" and "answer" commands to the device harness, and I still need to confirm the screen texts match the views.